The sweep test assumes that winning level 1-1 by headshotting every unit earns three stars. The game never counts the "HP kept" mission, so that win yields only two stars and the sweep test has no three-star level to start from. The sweep test needs a real three-star level 1-1 record on the server, so that it checks sweeping itself and not how a level is played.

At present the sweep test plays level 1-1 through TestGame.Level(true) and TestGame.Win(). It then taps the victory screen's MenuButton and waits for the UI main page, and relies on the server recording three stars. The win test elsewhere now shows what the game really does. Its victory stars come out as true, true, false, and the server section holds star 2 with mission 1,1,0, because no HP-kept kill is counted. So the sweep test, which needs three stars, can't get them by playing.

I don't want to make the play path fake an unhurt player. Instead I start from TestGame.Booted() and upload the result the way the victory screen would, through NetManager.Instance.uploadMapResult. The MapUpload is chapter 1, level 1, mapType 0, result 1, star 3, mission 1,1,1. I wait up to 600 for the callback's WWW and assert that its ResponseObj status is 1, so a refused upload fails right there and not later on the map. After that the test goes on unchanged through TestGame.ToMap and taps level0. It still has to check that diamonds and stamina are spent and rewards granted, or that the sweep is refused.